The scripted "touch NAME" input is too coarse. Several objects in a level share a name, such as door_chapter under each door holder. In that case it always picks the one nearest the player, so a script cannot choose which chapter door to walk through. Naming something that isn't in the scene crashes the host with a null reference instead of carrying on. A player driven purely by input lines should be able to pick a specific object by its parent and survive a bad name with a logged message.

Today Touch scans every Collider and keeps the one whose name matches and which is closest to capsule_controller. If none matches, it falls back to GameObject.Find(name).GetComponent<BoxCollider>(). Two problems follow. Identically named colliders under different parents can't be told apart, because distance always wins. And when nothing is found, Find returns null and the host throws, which ends a whole input-driven run partway through.

I'll accept "PARENT/NAME". I split on the last slash and require the collider's immediate parent to have that name, while still preferring the nearest such collider. I considered using GameObject.Find with a path, but it only finds active objects and wouldn't keep the nearest-collider rule. For the plain-name fallback I switch to FindObjectsOfType<Transform>().FirstOrDefault, which needs System.Linq. That fallback applies only when no slash was given, because a qualified path that misses should count as a miss. If the fallback object has no BoxCollider, touched stays null too. In every miss case I log "[touch] nothing called PATH is here" and return without sending OnTriggerEnter or advancing a frame. The header comment documents the new form.

A test should feed the Player whole input scripts through a helper that resets state and calls Program.Main with stdin redirected. It should touch doorHold1/door_chapter and the other holders in turn and check that the chapter counter advances. It should also touch a missing name like goal(Clone) and expect the log line with no error. Existing tests that assert on exact trailing output may need loosening once more output interleaves.